Every minigame prefab builder (the Nitro, Race, Morbots race and Sonar ones, plus others) carries its own copy of the same scaffolding. Each one registers its keys under the minigame path, builds a camera handler clamped to the screen corners, and builds a progression bar with a lit objective icon. The race builders also duplicate lane and track set-up. The copies have already drifted: the comments differ, and two versions of the lane and obstacle helpers exist. The shared parts should be built in one place, so that a fix or tweak reaches every minigame the same way and the structure of each generated prefab is unchanged.

In the Nitro builder today, Register walks Keys, adds each name to Scenes.MinigameKeys and registers a prefab factory under MissionBuild.MINIGAME_PATH plus that name. Build sets up a MiniGameCameraHandler with corner limits at -960,-540 and 960,540. By hand it also assembles a ProgressionBar at 900,480: an Objective holding a Mesh, and a hidden Lit child with blank TextMesh text so the console's "show" lists lit icons. BumblebeeVehicleController then fetches that bar again through GetComponent<ProgressionBar>.

The Race, MorbotsRace and Sonar builders repeat the registration, the camera block and the bar block almost word for word. The race ones also each carry LANES_Y and the three-slice track with a non-reusable end slice. Nothing is wrong with any single copy. The trouble is that every copy has to be kept in step with the rest, and they are already drifting apart: Morbots has its own NewLane and Obstacle helpers, and Sonar's comment talks about a powered generator rather than a success.

So I am pulling the shared pieces into a static MinigameBuild class, imported with using static next to Build. Registration becomes a call to MinigameBuild.Register, with one overload for a key array and one for a single key, since Morbots has just KEY. The camera becomes CameraHandler(cameraObject, root). The bar becomes Bar(root, …), which returns the ProgressionBar component itself, so Nitro passes it straight to m_ProgressBar. For races there are Lanes, Track, RaceLane and RaceObstacleTemplate. I could instead have added all this to Build, but Build is probably the generic object-building toolkit, and these helpers only make sense for minigames, so a separate class keeps that split clear. A base class for prefabs doesn't fit either, because the builders are static classes.

Nitro calls Bar with two true flags. I need to read the helper to confirm that both flags keep what Nitro builds today, namely the Lit success object and the sprite ends. Sonar's variant may differ. Sonar's camera is only created in the volcano branch and is still named "GameCamera", so the helper must take the camera object as given and not create or name it. The loop variable captured by each lambda must stay a fresh copy per key, or every factory would end up building the last key. Morbots' extra morbot lanes at MORBOTS_Y still go through RaceLane, so that helper has to accept any y and parent. The remaining builders and the obstacle prefabs need the same treatment.

A test should build each registered minigame key and compare its hierarchy to the old one. It should check the names and positions of BottomLeft/TopRight, ProgressionBar/Objective/Mesh and the inactive Lit object with empty text, and that the controller's m_ProgressBar points at the bar. It should also check that Scenes.MinigameKeys ends up holding exactly the same keys as before, with no duplicates.